The snapshot code spells per-record byte sizes as bare numbers: 4 for an Int32, 16 for a Vec2, 9 for a wave order. These appear in the reader's count checks and again in the writers' size sums. Nothing ties the two sides together. A mismatch makes the reader reject valid buffers or misjudge how much data remains, and at least one geometry section already uses the wrong record size. I want each record size defined once, so the reader and the writer always agree and future edits cannot drift apart.

In this reader each section is loaded with `at.Count(n)`, where n is the byte size of one element. The comments say Count uses it to check the count against the remaining bytes. Today n is a bare literal in every call here except `director.Pending`, which passes `PendingBytes`. The kill and reaction arrays and `director.Budgets` pass 4. `director.SpawnPoints` passes 16, because a Vec2 is two 8-byte scalars. `director.Elites` and `director.ToWarn` pass 9, because a WaveOrder is two Int32s plus a one-byte bool. The writer side repeats the same numbers in its size sums, such as `BytesForDirector` and the warden, orbit and effect sizes. Those sums only stay consistent if every copy is edited together. The explicit geometry path shows the risk: it checks wall and opening counts with `PickupBytes` even though each box is read as two `at.Vec()` calls.

I will replace the literals with shared constants: `Int32Size`, `Vec2Size`, and `OrderBytes` for the 9-byte wave order. I will use them in both the Count calls and the size sums. I prefer named constants over simply fixing the odd call sites, because the sums and the reads then cite the same definition, and a later field change moves both sides at once. `OrderBytes` has to equal what `ReadOrder` actually consumes, which is 9 bytes per the comment. `Vec2Size` must stay 16 while Scalar is 8 bytes. The byte layout stays the same everywhere except the geometry sections. There the box count now checks against 2 × `Vec2Size`, and the bound uses a Vec2 plus a scalar.

Tests should round-trip a director with non-empty spawn points, budgets, elites and to-warn lists. They should also round-trip run stats with the build's kill and reaction lengths, and explicit geometry with walls, openings and a bound. A buffer truncated by one byte inside any of these sections should still be refused. A buffer whose size exactly matches the computed total should load.